The decoder display code does not build: the statement that works out the "heard" text and the per-site counter summary declares both variables with `var` in one comma-separated declaration, and C# rejects that. It should compile again, with both strings reading exactly as before.

Right now `heard` and `tail` share one declaration. `heard` is a three-way conditional. It gives "no message yet (quiet)" when `sc.LastMessageUtc` is null. For replay input it gives "captured at" plus an invariant ISO-style UTC stamp. Otherwise it gives the seconds since the last message, clamped at zero and formatted "0.0". After a comma comes `tail`, the datagram, ACK, indication, checkback, foreign, oversize and truncated summary. C# does not allow an implicitly typed declaration to have more than one declarator, so this statement is a compile error.

I could switch to an explicit `string heard, tail` declaration, but that changes the type spelling for both. The smallest fix is to end the `heard` statement with a semicolon and start `tail` with its own `var`, leaving the line break before its `=` where it is. That layout looks odd, but neither expression changes. Nothing changes at runtime. A test should pin the `tail` text in all three `heard` branches: the quiet case, the replay timestamp format, and the live seconds value, including the zero clamp when `now` is earlier than the last message.